The TaskDialog ActiveX control has no Windows Forms wrapper, so .NET code can't host it or subscribe to its button, hyperlink, radio button, verification, expand button and timer events. Handlers also need a way to change what the control receives back, such as whether the dialog closes.

This file already holds the event-forwarding pieces for the task dialog. Forwarders such as the one that calls parent.RaiseOnInputBoxChanged are there. What is missing are the strongly typed delegate types that the AxTaskDialog events need: ButtonClicked, HyperlinkClicked, RadioButtonClicked, VerificationClicked, ExpandButtonClicked and Timer. Constructed and InputBoxChanged carry no data, so plain System.EventHandler works for them. The other six each pass an event-args object, so each needs its own (object sender, XxxEvent e) delegate. I'll declare them at namespace level, next to the multicaster, following the usual AxHost wrapper naming.

The args classes have to let handlers write back. For ButtonClicked, the multicaster should copy e.closeDialog into the ref parameter after raising the event. A test should call the multicaster's ButtonClicked(7, ref closeDialog) directly. It should check that the handler sees id 7 and that a handler setting closeDialog to false shows up in the ref value. It should also check that AboutBox with no ocx attached throws InvalidActiveXStateException.